The textured particle set has no working Upload or Update of its own. Other geometry classes are gaining per-class overrides so the renderer receives their buffers in full or by mask. This one should do the same, sending positions, radii and the U and V orientation vectors, so that changes made on the CPU actually reach the GPU.

While touching the file, it should also stop relying on the old point-set primitive-type enum and on local axis vectors.

At the moment this class creates its geometry by passing Geometry7PointSet.PrimType.TEXTURED_SPHERES to ApiSetupPrimitivesGeometry. Sibling classes are switching to a common GeometryType enum (BezierCurves, for example), so I will pass GeometryType.ParticleSetTextured instead. That only works if the native side expects the same numeric value, and I still need to check that. The class also lacks the Upload and Update(mask, updateAccel) overrides that ParticleSet7, ParticleSetConstSize7 and the graph classes are getting. Those overrides route through UploadAll and UpdateMasked with a SendBuffers callback.

I follow that pattern rather than extending the existing hand-written per-buffer code. Here SendBuffers calls UploadPointSet with positions, radii, U and V. All four arrays have one element per particle, so none of them needs the separate UploadBuffers count that the const-size radius or the edge list uses elsewhere. I need to confirm that this class's buffer index mapping covers Buffers.U and Buffers.V, or UploadPointSet will fail to resolve them.

The orientation fix-up uses fallback axes when U and V are parallel. Those references to yaxis, xaxis and zaxis become Vector3.UnitY, UnitX and UnitZ, assuming the locals hold those same values. A test should pin down several things. Upload sends all four buffers. An update masked to U alone touches only U. The degenerate case still works: when U has no cross product with either the y-axis or the x-axis, U becomes UnitZ.